Loading a settings XML file leaves the file handle open until garbage collection runs. As a result, the same file can't be rewritten or replaced right after it is read. The handle should be released as soon as deserialization finishes, and this should hold whether the load succeeds or throws.

Right now the generic load routine calls XmlReader.Create(filePath), moves to the first element whose name matches the mapped attribute with ReadToFollowing, and hands the reader to an XmlSerializer for type T. The reader is never disposed, and the existing comment says so: the underlying file stream stays open until the reader is collected. On Windows that lock probably makes a save or overwrite of the same file fail soon after a load.

I'll wrap the reader in a using block. That closes the file when the block exits, including when ReadToFollowing or Deserialize throws. An explicit Close in a finally would also work but reads worse. Opening a FileStream separately would add a second object to manage, and that gains nothing here. The existing catch (Exception e) still handles failures, and the assignment to lxdFileClass stays inside the block. A test should load a file and then immediately open it for exclusive write, and do the same after deserializing malformed XML.